The virtual company step of the deploy only works when the AX database sits behind a linked server on the warehouse. It breaks in three cases: cloud (data lake) sources, Azure SQL warehouses, which have no linked servers, and sources on the warehouse's own server, where no linked server is created. Each of these should fill setup.VirtualCompany from wherever the list actually lives. A source whose export lacks the list should be skipped quietly.

Separately, CRM (Dataverse) sources need setup tables and a way to load their lake CSV files into stage tables through the Synapse endpoint.

Today VirtualCompany(navServer, navDB, dwhDB, dsID) always emits an INSERT into setup.VirtualCompany. It reads from a four-part name, [server].[db].dbo.VIRTUALDATAAREALIST, joined to setup.Company on the company code with a collation cast, and puts the data source id in as a literal. That assumes a linked server exists, which holds only for an on-premises warehouse on a different server from the AX database. A cloud source has no AX database at all: its data lives in the lake as external tables under [ext_<dsID>]. An Azure SQL warehouse cannot have linked servers, and the connector now gets CreateExternalDataSource and CreateVirtualDataAreaListExtTable so that [dbo].[VIRTUALDATAAREALIST] exists there as an elastic query table. When the source shares the warehouse's server, a plain database-qualified name is enough.

Rather than make callers choose among scripts, I want one overload that takes the extra facts: isTargetAzure, isCloudSource, the warehouse server and its connector. It picks the table name, and only the final case falls back to the existing four-part version, so that path keeps its current output. The order matters. Cloud comes first because it does not depend on the warehouse kind. Azure comes next. The same-server test compares server names without case, since instance names are case-insensitive in practice. The JOIN and the collation cast stay identical across branches. The id goes through DatabaseSqlScripts.WithParameters as @DataSourceID rather than a literal, and the table name is built with Identifier, so a dsID or database name with brackets stays well-formed. dsVersion stays in the signature but is not used, because the list reads alike for every AX version.

The cloud edge case is that an export may not include VIRTUALDATAAREALIST. The insert would then fail on a missing object and abort the deploy. So I ask the warehouse for OBJECT_ID of the name first and return an empty string when the answer is null or DBNull. Callers then have to treat an empty script as "nothing to run". I still need to check that the deploy code skips empty strings rather than executing them.

For CRM, the warehouse needs metadata tables to describe each Dataverse source. setup.CRMDataSource holds the account, the container and the Synapse endpoint, which is also the linked server's name. setup.CRMDataSourceTable holds the tables with their CSV location, and setup.CRMDataSourceColumn holds the selected columns. setup.CRMSynapseTableData holds the full ordered column list used by OPENROWSET's WITH clause. On top of these sit a crm schema and a way to drop all its tables. The stage procedure builds the OPENROWSET query from those tables and runs it remotely with INSERT ... EXEC AT the endpoint, after truncating the target. Synapse serverless cannot join a distributed transaction, which is why the linked server creation now turns off 'remote proc transaction promotion'. The location is quote-doubled before being embedded, and the table and endpoint names go through QUOTENAME.

The procedure script drops and creates in two batches split by GO, so whatever runs it must split on GO; that still needs a look. If a table has no selected columns, @Columns stays null, the whole query becomes null and the procedure does nothing useful. That mirrors missing metadata rather than silently loading wrong data, but it is worth remembering.

Tests should pin down several things. Each branch of the new overload should produce the expected FROM name. The cloud branch should return an empty string when the object id is null or DBNull. Server names that differ only in case should take the same-server path. The fallback output should equal the old overload's output. For the CRM scripts, the create scripts should be rerunnable, and a location containing a quote should produce a valid query.